Two player bugs need fixing. First, a canvas link that has a check button set fires at the wrong time. It should fire only while that button is held, but right now holding the button is exactly what stops it. Second, the tile collision check starts its tile scan from the wrong place whenever a rectangle's left or top edge is not on a tile boundary. Because of that, tiles under the rectangle's edges can be missed or the wrong ones checked. Both problems break expected gameplay.

In the canvas-link loop, each candidate link is skipped when its CheckSwitchItem is set and not on. That is correct: the switch has to be on for the link to count. The CheckButton test right after it does the opposite. It skips the link when acPlayerEngine.IsController reports the button in KeyHoldOn, so the link is taken only while the button is not held. I'm negating that call so it matches the switch logic: when a check button is configured and it is not being held, the link is skipped. A link with ButtonType.None behaves the same as before. A test should set CheckButton to Up on the layer's first CanvasLinkData and move the hero onto the link. With no input, Wiper.Wipe must stay false. Holding the D-pad up should then start the wipe.

In the tile scan, the start is computed as checkLeft + checkLeft % tileWidth, and checkTop is handled the same way with tileHeight. The loop's upper bound rounds down (checkRight - checkRight % tileWidth), so the start should round down too. Adding the remainder instead moves the start past the first tile boundary, and it is not a multiple of the tile size unless the remainder is zero or half a tile. All four scans (top row, bottom row, left column, right column) have the same mistake, so I'm changing every one to subtract. Coordinates that are already aligned give the same result as before.

One edge case needs a look. For negative coordinates, C#'s % keeps the sign of the dividend, so subtracting rounds toward zero rather than down. I'm leaving that as it is for now. Also, checkTileList is filled by index; rounding down can only pull the start back by less than a tile, so the count should not exceed what the bounds already allow, though its capacity is probably worth confirming.